When the cached forecast is close to its end, with only the current period and one more left, the main screen should still show what is there. The app should stay usable instead of failing, and the Today registry slots should not be overwritten with incomplete data.

Today the main screen asks DataMgr.GetNextForecast for the two subpage periods and passes the result straight into UpdateMainScreenSub1 and UpdateMainScreenSub2. It also assigns that result to lastShownInfo. Near the end of the data the second call probably returns null, so the update runs with null and the next lookup starts from null, which is likely where the failure comes from. I prefer not to stop early or hide the panel. Instead I'll pass an empty WeatherInfo when a period is missing and only move lastShownInfo forward when a real period came back. The layout stays the same and the missing slot simply shows empty.

WriteForecastToRegistry has the same weakness. GetNext4Forecasts probably returns null when fewer than four periods remain, so I'll return early there and leave the Today slots as they were, and update the doc comment to match. The test writes a cache with periods at -3, 0 and +3 hours. It should check that the main temperature label reads "Teplota: 9°C / 11°C", that the first subpage header ends with the +3h hour, and that the page has not been disposed.